The VIA event-trace component no longer builds because `MessageIdentity` does not accept a bare integer. It still has to subscribe to message 57397 and handle it as a `ViaCpReportEventTraceRsp`, so event-trace reports keep arriving as before.

Right now `Initialize` subscribes on `ChannelCategory.Message` with a list built from the plain literal 57397. `OnNewMessage` also checks `message.IsMessage(57397)` before casting to `ViaCpReportEventTraceRsp`. Both rely on an int turning into a `MessageIdentity` without a cast. That stops compiling once `MessageIdentity` is a strict type, probably an enum; elsewhere it is now used with named members such as `MessageIdentity.NokiaV3Message`.

The smallest fix that keeps behaviour identical is an explicit `(MessageIdentity)57397` in both places. The subscription list and the check still agree on the same numeric value. A named member for this trace response would read better, but I don't know that one exists. Adding one means touching the shared identity type, which still needs a look. C# allows casting an int to an enum even when no member has that value, so this works either way. A test should confirm that the subscription carries identity 57397 and that a message with that identity reaches the event-trace handling path.